In a networked match, the player's hero does not fight on its own. When it stands idle next to an enemy, its range trigger picks the enemy and the client's graph starts attacking, but the server computes the hits and never learns of it. No damage lands, and the server copy neither follows an enemy that walks away nor lets go of one that died.

The hero should take an enemy in its reach, hit it, and follow it when it walks out of reach. No hit should land from out of reach. When the target dies, the hero should drop it and not chase it to its spawn.

The range trigger, NetTriggerPlayer, sits on the owner's hero (isPlayer). It picks the nearest valid enemy, puts it in the graph's Opponent variable and raises OnPlayerAttackRange, SetChase or InvalidOpponent, but only on the local behavior. The server's graph, where hits are computed, never receives these events, so it has no opponent. The wrapper can already carry this: the skill tests send SetNetOpponent and NetEvent by RPC. I will have the trigger send each event it raises on the hero's graph through attributes.Wrapper as well, and on a new pick send SetNetOpponent with the target first. This keeps the target choice in one place, the owner's trigger, and avoids running a second trigger on the server that could pick a different target.

SetChaseOnServer sets Target, clears Opponent, fires Target Set, and before that calls NetInteraction_Chase.SetChaseTarget directly. Once the graph drives both walking and chasing, that direct call probably competes with the graph's own transitions. I will drop it so Target Set alone sends the unit walking. NetAttributesController will also broadcast StartLayer after StartMe. That is probably setup the trigger or its children need, and I still need to check what listens for it.

Turning on the hero's own attacks breaks tests that assume only skills touch enemies. The Vicious Swing test walks the Orc up to Bob and measures his hp, so an auto-attack on the way would muddy it. I will add a helper in the skill tests, NoOwnAttacks, that disables the player's NetTriggerPlayer, and call it there and in the skill-test setups. In the heal and ward cases, the enemy's opponent was set by RPC alone. Its graph now also needs OnPlayerAttackRange, as its owner's trigger would send it once in reach.

The edge cases are death and walking away. The dead and invalid branches already raise InvalidOpponent locally, and forwarding it should clear the server's opponent. The respawn test will record the Orc's position when Bob dies and wait 2000 ms after he respawns at BlueSpawn1. It then asserts the Orc moved less than 0.3 and its Opponent is null. Out of reach, the server must not keep landing hits while the target walks off.

A new test pins down the main behaviour. The Orc chases to (-1.5, 0, 0), inside its 1.8 reach of Bob's Dark Elf, which is faster than the Orc, and Bob's hp must fall within 15000 ms. Bob then walks to (0, 0, 3). While he walks, every hp drop must happen with the two heroes less than 2.3 apart (reach plus body). Only hits landing past z 2.5 count. The test waits up to 15000 ms for at least one such hit, which shows the Orc followed him and hit again, and finally checks the heroes are still within 2.3.